Several campaign tests drive the sector assault's fleet from Bastion through North reach to Core, where D-SEC's defence holds the system, and each one spells out the same two moves with its own loop. The copies have already drifted: one ends its turns by clicking ManagerController.turnButtonHandler, while the others click turnButton. I want a single definition of this route that every test shares, including tests in other test classes. That way each test states its scenario rather than the mechanics of getting there, and a change to the route only has to be made once.

Right now the fight test and the contested/auto-resolve test in this file each loop over the leg pairs a-home→a-north and a-north→a-core. For each leg they call Game.play with the same steps: click the source hub, click checkBox, right-click the destination hub, end the turn, and wait 5s. The campaign tests in another class repeat that loop twice more, so there are four copies. The contested test is the odd one out. It ends turns through "click ManagerController.turnButtonHandler", while the other three use "click turnButton". That is the drift I want to remove. Before I make it uniform I still need to check that clicking turnButton runs the same end-turn handler, so that the contested test's `core.IsContested()` assertion keeps meaning what it does now.

The simplest shared form is the flat list of play steps itself, with both legs written out, held as an internal static readonly string array in this test class. Game.play already takes a sequence of step strings, so each caller becomes one `Game.play(toCore)` line. Because the array is internal, the campaign tests can use it as `BattleTests.toCore` (the class name there is probably this file's class). I prefer this to a helper method with parameters, because the loop over source and target pairs hid nothing worth keeping. Spelling the steps out makes the route readable at a glance. A doc comment records where the fleet goes and why Core is the destination.

No test behaviour should change apart from the contested test's end-turn click, so the existing tests are the check. The battle at Core must still start. Core must still report contested before auto-resolve. The campaign tests that then win at Core must still reach their outcomes.